The city model's boosters and statistics have names that do not match what they do. The counter that raises a potion's success chance, the one that saves a potion from a failed upgrade, and the one that raises its selling price are called housing, jobs and services. The statistics record is called a clock, and the chosen character and costume are called tier and good. Anyone reading the upgrade and sale logic has to translate every name in their head, and misreadings lead to bugs. Each member should be named after what it does, with gameplay and saved games unchanged.

In this model the upgrade path reads the city's Housing counter. If it has items, one is spent and CityModel.BaseChance is added to the chance. This happens before the IsStaffed check, so a staffed city still uses up an item. On a failed roll, a lucky fairy roll adds one to Jobs. If Jobs then has items, one is consumed and the result is reported as a success. Otherwise the failure is reported, Services is reset if it has items, and the potion is cleared. On sale, a Services item multiplies both earned and bonus by CityModel.LowTierLimit. Equipment made, companion amounts and acceptances or rejections are all written through site.Clock or Cell().Clock, which also holds elapsed time, start time and the tutorial step. None of these names says what the member does.

The problem is only in the names, so I want a rename with no change in behaviour. The new names are ExtraSuccessRate, FailureProtector, ExtraSellingPrice and Stats, plus Character and CurrentCostume on the model. I considered keeping the old members as aliases that forward to new ones. That would leave two names for the same counter, which is the confusion I am trying to remove. The UI already uses FailureProtectorGUI, so FailureProtector matches wording the project already has.

The order of operations has to survive exactly. The success-rate item is still spent before the staffed check replaces the chance. The failure protector is still added before it is checked, so a protector granted on the same failed roll saves that roll. The selling-price counter is still reset on a failure that is not protected, and decremented on sale. The equipment stats comment about both checks matching when A() is 1 still applies, because only the receiver changes.

The save format matters too. In the city model's reader the fields are private and are read in a fixed order. Renaming tier, goods, unlockedGoods, housing, jobs, services and clock should not change the byte layout, as long as the read and write order stays the same. I still need to check the writer side to confirm this. The TierChanged and CurrentGoodChanged events, and setters such as SetResource, AddUnlockedGood and SetGood, need matching renames. Their subscribers in UI code probably need updating as well.

The tests need to move to the new names and keep pinning the same behaviour. The save and load round trip should still restore the character, the costume, stock per character, the failure protector count, elapsed time, start time and companion acceptances. The upgrade scene test should still show the failure protector at zero after a protected failure. It should also show the selling-price counter at zero after a later unprotected failure. If those pass unchanged apart from the names, the refactor has kept both the logic and the saved data intact.